The communication interface still names two enum-typed parameters as if they were booleans: isHigh for the EnoutState argument of Enout, and isStarted for the DemoState argument of DemoMode. The names and their doc comments should describe what the parameters actually carry, so callers aren't misled.

In the interface, Enout takes an EnoutState and DemoMode takes a DemoState, but the parameters are still called isHigh and isStarted. Their XML doc params say the same thing. These names read like booleans, even though the values are enum states. The implementing class has the same leftover names, and its DemoMode doc even says "if set to true". I'm renaming both parameters to state and updating the param tags to match. A name like enoutState would also work, but the type already says what kind of state it is, and a short name keeps the interface and implementation consistent.

Behaviour doesn't change: the methods still forward the same value to CommandBuilder. In C# the rename can still break callers that use named arguments (isHigh: or isStarted:). I should search for those across the project, and I should update the implementing class in the same change. There is no runtime behaviour to test. The check is a build that still compiles every caller and every implementation of the interface.